The panel that holds the outage list and the sparkline is named `bottom`, but it is docked to the top and sits in the middle of the window, between the grid and the summary labels. Anyone reading the layout code expects it at the bottom edge and has to stop and work out where it really goes. Rename it so it matches where it appears, with no change to behaviour or appearance.

In the form's setup code a `Panel` is created with `Dock = DockStyle.Top`, `Height = 140` and `Padding = new Padding(4)`. The sparkline `spark` (docked to fill) and the `left` container holding the outage list box `lb` and its hint label go into it. It is then added to the form's `Controls` after `grid`, before `lblSum`, `lblTemps` and `bar`. Because WinForms lays out docked controls in reverse z-order, this panel lands as a top-docked strip between the summary labels and the fill-docked grid. That is a middle band, not the bottom, yet the local variable is called `bottom`, which misleads anyone trying to picture the layout.

The fix is a pure rename of the local to `middle`. It is used at three points: its declaration, the `Controls.Add` calls that put `spark` and `left` into it, and the form-level `Controls.Add` sequence. I rename all three. The alternative, moving the panel to `DockStyle.Bottom` so the old name fits, would change the visible layout, and that is not wanted. I keep the docking, height, padding and the order of the `Controls.Add` calls exactly as they are, since that order decides the stacking.

It is a local, so the rename does not reach outside this method. I should still search the file for any other `bottom` reference, such as a comment or a later use, so none is left dangling. No test can tell a local's name apart. A build plus a quick visual check that the window looks the same is enough.